Several places in the grouper code cast values to types they already have. Examples are the DRG master-data field being cast to StammdatenBase, grid cells being cast to DataGridViewImageCell only to read Tag or ToolTipText, a literal cast to byte, and a Convert.ToInt32 around the trace level. These casts add noise and hide the real types. They should go, and behaviour must not change.

In the simulation form, tbICDVersion and tbOPSVersion are filled by casting _getDrgStammdaten to StammdatenBase before calling GetIcdKatalogVersion and GetOpsKatalogVersion. The same cast sits in front of SetzeNeueDatenbankverbindung and ClearSonderzeichen in the grid user controls. It is redundant only if the field's declared type already exposes those methods, probably as StammdatenBase or a subtype. I need to confirm that in each class, because otherwise dropping the cast breaks the build. The pattern is the same for the cell casts. Tag, ToolTipText and Value all live on the base DataGridViewCell, so the indexer result is enough. I am dropping the casts rather than retyping the fields, since retyping would be a larger change.

None of this should change runtime behaviour, with one subtle exception. An invalid cast used to throw at runtime, and it no longer can, so a non-image cell would now be accepted without an error. For the trace check, Tracelevel has to already be an int for the comparison against Count - 1 to stay the same. WriteByte(1) converts the constant implicitly. A build plus the existing grid and version-loading tests should be enough to confirm the change.